The API service tests still carry internal tracking codes in their names and doc comments. In the Frota tests, fill-up tests start with "F3_", the maintenance agenda test with "F4_", and the summary refers to F1–F4. The same pattern shows up in the Graos and Pecuaria suites with G- and J- codes. These codes mean nothing to a reader, clutter test runner output, and go out of date as the work plan changes. The wanted outcome is test names and summaries that describe behaviour only. What each test asserts does not change.

FrotaAPIServiceTests currently has a class summary describing its scope as "fill-ups (F3) and the maintenance agenda (F4)". It points to SincronizacoesDeCombustivelTests for "the syncs (F1, F2)". Its facts are named F3_abastecimento_baixa_o_estoque..., F3_abastecimento_de_bem_de_terceiro..., F3_abastecimento_sem_saldo_ou_incompleto... and F4_agenda_de_manutencoes.... The rest of each name already says in plain Portuguese what is verified. The prefix adds only a reference to some external grouping that a reader of the test output cannot resolve.

The cleanest fix is to drop the prefix and keep the descriptive remainder as the method name. I could instead move the codes into an xUnit Trait or a category attribute so filtering by code still works. But nothing in the code suggests anyone filters on them, and the point is to stop leaking the codes at all. Plain removal keeps the names readable and avoids inventing new metadata. In the summary I keep the sentence structure and the cross-reference to SincronizacoesDeCombustivelTests, and just delete the parenthesised codes.

The same treatment applies across the sibling suites so the convention is uniform. That covers F1/F2 in the sync tests and their summary, G2 and G5–G8 in the Graos tests, and J1–J7 in the Pecuaria tests, including the double-coded names like J1_J3_... and J5_J2_.... I must check that no two facts in a class collapse to the same name once the prefix is gone. Having looked through them, the remainders are distinct. Some test data strings still mention codes, such as "TABELA G5" and Contrato("G8"). Those are fixture values, not names, and changing them would not affect behaviour, so I leave them alone. I should also grep for any filter expressions or docs that reference the old method names.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the renamed facts still compile, are discovered, and pass exactly as before.